The semi-dynamic 3D grid mode does not follow the section box. After the command runs with the dynamic option on, moving or resizing the view's section box leaves the old grid lines and grid tags in place. They are never clipped to the new box. Later document changes do raise the redraw events, but nothing acts on them. When the active 3D view's section box changes, the lines and tags should be replaced by a fresh set that fits the new box. The new set should use the same text size, depth and offset the user chose. Switching the mode off should stop this.

Today `Execute` reads the section box of the 3D view, collects the grids and draws clipped model lines and flat grid tags in one long body. When `DynamicFlag` is set and no `instance` exists yet, it builds a `HalfDYNThreeDStaticGrid_Modified`. It gives that object an `ExternalEventHelper` fed from `GetInvkeList` and hooks `instance.OnDocumentChanged` to `DocumentChanged`. Nothing subscribes to `exehelper.Executed`, so raising the "创建半动态" alias does nothing. The box is also stored as `lastbox = box`, which sets the field on the command object that ran, not on `instance`. The object that receives later events therefore never learns which box the grids were drawn for.

There are two reasons it cannot simply redraw from `OnDocumentChanged`. Revit does not allow document edits inside that callback, which is why the external event exists. And rerunning `Execute` would probably prompt for the settings again, which is wrong for an automatic refresh. So I will move the drawing part of `Execute` into its own method, `DrawGrids(doc, box)`, which returns `Result`. `Execute` calls it and returns `Cancelled` if it does. The new `OnExecuted` handler calls the same method with the current box. The text size, depth and offset it reads are probably static fields, because the new instance never copies them. That needs a check, since the redraw has to reuse what the user chose.

`OnExecuted` only acts on the "创建半动态" alias, built with `GenerateClassAliasWithResultSuffix`, and ignores the other aliases. It does nothing when `DynamicFlag` is off, when the active view is not a `View3D`, or when the view has no active section box. Otherwise it compares the new box with `lastbox` by the transformed `Min` and `Max` corners. Comparing world points rather than raw `Min` and `Max` matters because the box's `Transform` can change while its local extents stay the same. The comparison is also what prevents an endless loop. The redraw itself changes the document, which fires `DocumentChanged` again. The second pass finds the box equal to `lastbox` and returns. For that to hold, `lastbox` must be updated before clearing and drawing. `Execute` must also set `instance.lastbox` rather than its own field.

Before redrawing, the old lines and tags must go. That code lives inside the Execute method of `HalfDYNThreeDStaticGrid_Modified_Clear`, tied to `commandData`. I will move it into a public static `Clear(Document doc)` and have `Execute` call it. The lists `mdCur` and `eles` are static and only hold what this session created, so items from earlier sessions stay, as before. I still need to confirm that the code after the deletion loops empties both lists. If it does not, the second redraw would try to delete elements that are already gone.

There are some edge cases to keep in mind. `DrawGrids` can return `Cancelled` inside the handler, and there that result is simply ignored. A box that no longer meets some grid should drop that grid's line and both of its tags, rather than leave an empty stub. The handler runs inside the external event, so the transactions opened by `Clear` and `DrawGrids` are allowed there.

The test should draw the first set, then shrink the section box to run from (0,0,2) to (20,20,12). After that there should be exactly two model lines: grid 1, and grid A running from (0,10,3) to (20,10,3). The tags should read 1, 1, A, A, each with text size 2. Then the Clear command should leave no model curves and no flat grid tags. After the switch command turns the mode off, a further document change should cause no redraw.